The inventory/equipment list menu has two problems. When it shows only equipped items and filters them by type, it deletes entries from the player's real equipment. And pressing Enter when the list is empty, or when the highlighted row has no item under the cursor, crashes. Showing and confirming in this menu should never change the equipment and should never throw.

When nurAusgerüstet is set, both the drawing code and the later item-count code set playeritems to DataRepository.ausgerüsteteItems itself. In the other case they copy the player's items. The type filter then removes non-matching entries from that list, so showing equipped weapons strips every other equipped item out of the repository. The existing comment even admits this. The simplest fix is to copy in both places with new List<int>(...), the same way the non-equipped branch already works. I prefer that over rewriting the filter as a non-mutating query, because the two places stay the same in shape and the comment turns into a true statement.

On Enter, the handler indexes this.Texte[selectedY][selectedX] whenever scrollThrough is on and someone has subscribed. With no items, or on a row shorter than selectedX, that lookup goes out of range. I'll add a guard that selectedX is at least 0 and below this.Texte[selectedY].Length. Tests should cover two things. First, choosing from a weapon list with no weapons raises nothing and leaves ausgerüsteteItems at { 1 }. Second, a BesitzMenü for equipped weapons, scrolled with D, leaves { 32, 1 } unchanged.